Calling ShowLogWindow on the log class does nothing at all, so there is no way to look at the collected log while the tool runs. It should open a read-only window with all logs, not block the caller, and optionally keep refreshing so entries added later show up.

Right now ShowLogWindow(bool timer = false) has an empty body, so callers get nothing. The class already keeps the whole log in memory and returns it through ShowAllLogs, so the window only needs to display that text. I build a plain Form holding a multiline, read-only TextBox docked to fill, with both scrollbars. I open it with Show rather than ShowDialog so the caller keeps running. That needs System.Windows.Forms.

For the timer flag I use a Windows Forms Timer with a 1000 ms interval, not a threading timer. Its Tick runs on the UI thread, so it can set the TextBox text directly without Invoke. I dispose the timer on FormClosed so it stops calling ShowAllLogs after the window is gone. A test should open the window with the timer on and check that the TextBox is read-only and holds an earlier entry. It should then add a log, pump messages until the new entry appears, and close the window.